Across the add-in, "no element" or "no material" is written as a bare -1 wherever an ElementId is created or compared: sentinel initialisations, checks for "material not defined" or "not assigned", type-id checks. The meaning of that magic number is implicit and scattered. It should be named once and used everywhere, with no change to behaviour.

In this file, -1 marks an unparsed or undefined material. In the abcPar parsing, MatEleId starts at -1 and is replaced only when Class1.Has_Only_Digital accepts the text between the # marks. It is then compared against -1 twice: once to decide whether to skip a painted material, and once to decide whether to look up the material name or report "Материал не определен". The wall-type branch seeds reallyNeed the same way. The same literal recurs in the other files: sentinel initialisations, the "Не назначено" checks, the type-id checks, and hostTypeId.Value != -1.

I'm introducing a shared constant, Const.idInvalid, with the value -1. I'm using it instead of ElementId.InvalidElementId so that both the ElementId constructor and the raw comparison against hostTypeId.Value can use the same named value. Behaviour must stay identical. The constant has to keep the value -1 and work with the ElementId constructor and with the .Value comparison, so its type probably needs a check. I'm leaving the existing -1 comment in the parsing block as it is, since the value itself does not change. A test should check that a non-numeric material id is still reported as undefined, and that a known painted material is still skipped.